The field-value helpers that build SQL IN lists treat an empty array differently from a null one. A null array gives the keyword null, but an empty int, long, double, string or DateTime array gives an empty string, so callers such as DeleteByChannelID produce "ChannelID in()". The outcome then depends on how the database handles that. The same happens when a comma-separated string value holds nothing but commas. I want an empty input to give the same valid "in(null)" as a null one, so the statement runs and matches no rows.

Today Strings, Ints, Longs, Doubles and both DateTimes overloads return "null" only when the array itself is null. An empty array falls through to the join logic, which probably produces an empty string. The string-splitting path near the top of the file has a similar gap: it builds stringValues piece by piece, but when the value is only commas no piece survives. stringValues then stays null and that null is returned, so the caller concatenates nothing into its IN list.

I would rather fix this inside the helpers than make every caller check for empty arrays, because the helpers already own the null case. Widening each guard to "value == null || value.Length == 0" gives empty arrays the same keyword. For the split path, falling back to "null" when stringValues is still null covers the comma-only input without changing any non-empty result. "in(null)" is valid SQL and matches nothing, which is what callers like DeleteByChannelID want. That caller's doc comment, which now warns that the result depends on the database, should instead say that nothing is deleted. One edge case still needs a look: any caller that wraps these values in "not in(...)" now gets "not in(null)", which also matches no rows instead of all rows.

A test should run a real query against the MySQL connection, for example a count over "ID in(...)" built from Ints on an empty int array. It should confirm that the query executes and returns 0, not a syntax error.